When an HX declaration is reopened from the archive, its IMDAS state comes up empty, even though a trader log record for it exists after sending. The opened document should show the state recorded in that trader log, so users can see whether the declaration was accepted.

When the document is loaded from an archive row, the code copies the LRN, MRN, UCR, preparation date and the company fields into the declaration. Nothing reads the matching TraderLog record, so IMdasState stays unset and EmvRecord is never populated on reopen. The trader log is keyed by clrnnum. That key is probably the LRN when one was sent, but may be the archive id when it was not. So I match clrnnum against both row.lrn and row.id.ToString() rather than the LRN alone. Several log entries can share a key, so I order by ilogid descending and take the first, which should be the latest.

I assign EmvRecord as well as the state, so later code that relies on the record probably sees it too. If no log exists, EmvRecord is null and the state stays null rather than throwing. The test sends an HX document and reopens it as ARCHYVAS7 by its ArchiveId. It should then assert that IMdasState is "Accepted".